The screenshot sharing in the demo writes screen.png under the application data folder. That folder is not a proper place for runtime writes and may not be writable on device. The file should be written to a writable per-user location. The share URLs and the platform test should agree on that location.

Today bbgui's CaptureScreenshot builds its path from Application.dataPath plus "/screen.png", deletes any old file there, and requests a new capture. PlatformTests expects the four screenshot share calls (Twitter, Facebook, Email, BBM) to log a file:// URL built from the same dataPath. It also asserts the file exists there. The data path is the app's install location and is probably read-only on the device. So the screenshot should live under Application.persistentDataPath, which exists for runtime writes.

I switch the path in CaptureScreenshot to persistentDataPath. In the test I build the expected url from persistentDataPath as well, and I check File.Exists against that path. The test then pins down that the logged file URLs and the actual saved file both use the persistent location. The other places that build this path, such as the code that hands the URL to the plugin, still need a look to confirm they derive it the same way. Any mismatch between them would show up in the logged URL comparison.